When Victron BMS mode is switched off, for example by loading a settings file that has it disabled, the pin 2 block status label keeps showing old text such as "Converter is blocked". Pin 2 is then an output, so that status is misleading. It should be cleared.

This part of ConfigForm runs when CheckBoxVictronBMS changes. It shows or hides the BMS rows, enables or disables CheckBoxPin2, and sets the checkbox caption to "input 2" or "output 2". Nothing here touches LabelPin2BlockActive. Whatever block status was written while pin 2 was an input stays on screen after it becomes an output. That applies whether the user unticks the box or a settings file turns it off.

The fix is to clear the label in the same Else branch that sets the output caption. In VB, statements joined by a colon after Else on a single-line If all belong to the Else branch. So the label is cleared only when BMS is off. When BMS is on, it is left for whatever code reports the block state, which probably still needs a look. Doing this here, rather than in the settings loader, covers both manual toggling and file loading. The test should set the label to "Converter is blocked" and load a file with BMS disabled. It should then assert the output caption and an empty label together.